The Level 00 tutorial tests leave three behaviours unchecked. The first is the tab-hint step. The ball and exit tasks stay uncompleted before it, and they must complete once the player reaches it. The second is the intro captions: that they run to the final caption, move the camera holder, remove the caption canvas, start the intro music, and only give back input after the intro animation ends, with no skipping afterwards. The third is the light switching, where repeated toggles should play one fade at a time. Regressions in any of these would break the first level's flow, so tests should cover them.

The Level00Tests class already covers the exit refusing without a ball and the secret doors dropping their item. It does not check how tasks behave across tutorial steps, the caption timeline of the intro, or the light toggle. I want each of these pinned down so later edits to the tutorial controller or the intro animation can't quietly break the level.

For the task-gating test, I skip the intro and let the engine run for two seconds. Then I give TaskController the tutorial tab objects it expects: a holder, a tab, a hint, and a TutorialActionButton set through Set. Feeding a ball through OnCheckForEnergy and OnRemovedEnergyBall before the tab step should complete nothing, so DoneCount stays at zero. Then I call Level_00_Tutorial.Instance.OnTriggerStep(3), which is what the scene trigger calls, and let 0.6 seconds pass. After that, interaction should be enabled and the tab holder active. A fresh OnCheckForEnergy plus OnExitButtonPressed should then complete PASS_ITEMS_TROUGH for SpecialBall and TRIGGER_OBJ for ExitButton. I call the step directly rather than simulating a trigger collider, because that call is the contract the scene relies on.

The caption test needs an intro music clip in AudioManager's music list, so I register one of type IntroZone1Level0. I disable animIntro so the captions drive the timing, then run 10.6 seconds. By then the text field should read the localized INTRO_TXT_3. The camera holder should sit at the expected local position; I check that vector exactly, since a drift there is precisely what I want to catch. Another five seconds should destroy the caption canvas, re-enable animIntro, and put the intro clip on the music source, while input stays disabled.

For the handover, I drive the animation events by hand, as the Animator would send them. OnStartSound(5) indexes into startSoundsForShaft, so I fill six sounds to avoid an out-of-range failure. Before calling it I disable the game camera. After the call I expect the game camera enabled and the intro camera inactive. Then OnAnimationEnded plus 1.5 seconds should re-enable input. Tapping Space after that must not act as a skip: the intro camera still exists and the game camera stays enabled.

For the lights, I extend the secret-door test instead of writing a new scene setup, and rename it to say so. Two quick OnSwitchLights calls, then 0.3 seconds, should leave RoomLight red. One more toggle and another 0.3 seconds should bring it back to white. This checks that overlapping toggles don't leave the light in a mixed colour, though the exact fade duration still needs a look against the level code to be sure 0.3 seconds covers it.

Each test ends with NoExceptions so hidden errors in coroutines or event handlers fail the run. The test file is the only one that changes. If the 10.6 and 5 second marks or the camera vector don't match the intro's actual timing, I'll adjust the numbers to the real timeline rather than loosen the assertions.